The box ring size (20) and the reverse look-back distance (4) are hard-coded separately in the box manager and the player. If one copy changes without the others, index wrapping and reversal bookkeeping drift apart. Both values should be defined once and shared.

Right now BoxManager sets BOX_COUNT to a literal 20 and marks the box four behind with currentIndex - 4, wrapping negatives by adding BOX_COUNT. PlayerObject repeats both numbers: it wraps _currentBoxIndex at 20 and sets _reverseCount to 4 after a reversal. These literals only agree by convention. I'll point BOX_COUNT at Constants.BOX_CREATE_MAX and use Constants.BOX_REVERSE_CREATE for the look-back. The player gets the same change, so the ring size and reverse distance come from one place. I'm keeping BOX_COUNT as a local alias instead of replacing every use, which keeps the rest of the class untouched.

While I'm here, I'll drop the redundant "as GameObject" casts on the Instantiate calls, since the generic overload already returns GameObject. A test should check that wrapping still holds at the boundary. With the current values, index 2 should map back to box 18, and an index of 20 or more should fold back into range.